The runner zombie that the builder puts together lacks the physical body that game code expects a zombie to have. A blast cannot push it, because nothing there can be pushed, and it can walk over a land mine without setting it off. The elbow and shin sprites also sit in the wrong place: their positions are given as if in root space but apply under the upper limb. The built zombie should be pushable by blasts and trigger mines, and its limbs should line up.

Right now the builder gives the root a SkeletonAnimation and a RunnerZombie and nothing physical. The old blast test had to bolt a Rigidbody2D and an EnemyController onto one zombie by hand and call Init again before a push showed up. That test covered the controller path, but the zombie the game actually gets has no such body. I want the builder to set the body up the way a real prefab would. The root goes on layer 11, the layer that land mines respond to. It gets a Rigidbody2D, a 0.6 by 2 box offset up by 1 so it covers the figure, and an EnemyController with an empty IgnoreCollider list so that field is never null. Shots, blasts and the rock keep hitting the layer-10 parts below, so damage by part should not change.

The limb fix is separate but small. Each lower sprite is a child of its upper sprite, so its offset is local. An elbow at (0.4, 0.9) under an arm at (0.4, 1.3) ends up far off. The offsets have to be relative to the parent: (0, -0.4) for elbows and (0, -0.35) for shins, which keeps the world positions the old numbers meant.

Giving the zombie a real body has knock-on effects. The level's first mine sits a step from the spawn point, so a walking zombie would now set it off and break unrelated tests. Those tests need a helper that disables that mine's collider. Under physics the y position may drift slightly, so the running test should compare y to three decimals. The blast test can then use a plain spawned zombie and check that a power-3 blast one unit to its left gives it a velocity away from the point.